The .NET wrapper for TKDE declares its array-based function-call overloads with an odd alias, RooDouble, which is set at the top of the file to System.Double. A reader or a tool sees a RooFit-looking type where the API just takes arrays of doubles. The file's other signatures use plain double, so this one stands out and makes TKDE's evaluation look tied to RooFit when it is not. The array overloads should read as taking ordinary double arrays, with the file's alias list holding only aliases it actually uses. Behaviour and callers stay as they are.

The wrapper has three op_FunctionCall overloads. Two of them take arrays typed as RooDouble[]. Because the using directive at the top maps RooDouble to System.Double, those parameters are already double[] at compile time. Each overload wraps its arrays in ROOTNET.Utility.NetDoubleArrayToCPP and passes the pointers to TKDE_op_FunctionCall. The single-array form passes a null double* for the parameter vector. The scalar overload already takes a plain double. So the alias is cosmetic only, but it is misleading.

I'll write double[] directly in both array signatures and drop the RooDouble using directive, since nothing else in these TKDE members refers to it. I still need to search the rest of the file for any other use before deleting it; if one turns up, it becomes plain double as well. The other aliases (StdString, Int_t, Double_t) stay untouched. I'm not replacing RooDouble with Double_t, even though that alias is also System.Double. The neighbouring scalar overload and the method bodies already spell the type as double, so plain double matches them. Keeping an alias there would carry the ROOT-typedef naming into a public .NET signature.

Since the alias resolved to System.Double, the method signatures are unchanged at the IL level. Overload resolution, binary compatibility and virtual overrides in derived wrappers should therefore be unaffected. I'd still check any subclasses or interface declarations that name RooDouble, since removing the directive here only matters for this file. A test only needs to show the file compiles and that calling op_FunctionCall with a double[] (with and without a parameter array) still returns the same value as before. It should also check that the scalar overload is still chosen for a single double argument.